The axis legend code turns bool parameters into ints and then compares them back to zero, for example `flip` in `addLabel` and `flag` in `addLegend`. This makes simple branches harder to read and review. The bool should be used directly, with behaviour left exactly as it is.

In `AxisLegend.addLabel`, the bool `b` is turned into `int flip = b ? 1 : 0`, and the only use of it is `if (flip != 0)`, which scales the normalized end vector by -1. In `addLegend`, `int flag` is made the same way, only so that `flag != 0` can be passed to `base.addLegend`. Each round trip gives back the original bool, so the ints are noise. Sibling classes do the same: the base `addLegend` and `findMaxValueLength`, `setVisible`, `setDefaultSize`, and the three-flag `addLegend` overload. I'll clean those up together so the package reads the same everywhere.

The fix is to test `b` directly and pass `b` straight through. Changing `v3.scale(-1f)` or the call order is not needed, and I'll leave both alone, since the comments about measuring `labelHeight` before `addLabel`, and laying out values before the title, depend on that order. No edge cases come up, because a bool has only two values and the mapping is exact. A test should confirm that label offsets still point outward in both the flipped and unflipped cases, and that `base.addLegend` gets the same flag the caller gave.